The constructor of ServiceWrapper and the COM-visible Set_Appserver method take parameters with meaningless names, valueA and valueB. Callers have to lean on the doc comments to know which is the host:port and which is the service name. The parameters should carry self-explanatory Spanish names, and so should the related stored fields.

Today ServiceWrapper<T> takes valueA and valueB and joins them into a net.tcp endpoint address, server first and service second. Only the XML doc comments say that valueA is the application server as host:port and valueB is the service name. The same opaque names run through the class that implements IKBiDatad: in Set_Appserver, in the interface declaration, and in the fields g_valueA and g_valueB, which InicializaServer reads back when it reconnects. The names carry no meaning, so a swapped argument is easy to miss.

I'll rename everything to servidor and servicio, matching the Spanish doc comments, and keep the parameter order and the URL composition exactly as they are. This is a rename with no change in behaviour. The doc comment param names must match, or the compiler warns. Positional COM callers are unaffected, but anything that uses named arguments probably needs a look. No new test logic is needed. A check that the endpoint URL is still "net.tcp://" + servidor + "/" + servicio would pin the behaviour down.